The log view's right-click handling for entries whose ID belongs to an unknown battery, not a known user, is gated on an outdated permission check. It should offer the battery-specific handling only to users who hold the battery log viewing right for the module's scopes.

Today the condition has three parts. The row's UserID must not be found in Users. The ID must be found in dtUnknownBatteries, and that lookup assigns contextMenueUnknownBatRow. Then HasAnyRight with IdentifyBatterieUpgradePackage must compare equal to false. Only then are contextMenueRowLogTime and the module ID captured. That last test fits a HasAnyRight that returns a bool, where false somehow meant "permitted". Elsewhere HasAnyRight now returns HasRightTypes, and callers compare it against HasRightTypes.OK. So this check has to move over: ask for ScopeRightNames.LogBatteryView on FormattingScopeIDs and require HasRightTypes.OK. That way the check both compiles and says what it means, without keeping an inverted boolean reading.

One edge case: the battery lookup runs, and assigns contextMenueUnknownBatRow, before the rights test. So the variable can hold a row even when the branch is skipped. Code that reads it later still needs a look. Tests should cover four cases: a known user ID skipping the battery path, an unknown battery with the right granted, the same battery without the right, and a non-OK result that is not a plain denial.